On the SysDisc screen, reading the current customer or discount row can fail when the binding source has no valid current row. This happens when a list is empty, when nothing is positioned, or when the position is stale after filtering or deleting. The rule filter, the "add new rule" button and the "delete" button then try to read a row that isn't there. They should quietly do nothing, or fall back to the placeholder key, rather than error out.

Right now SetRuleFilter, CmdAddNewRec_Click and CmdDeleteRec_Click guard only with a check on whether SysDiscBindingSource.Current or DiscountBindingSource.Current is Nothing. Current returning something is not the same as there being a row I can index into. If Count is 0, or Position has drifted outside 0..Count-1, the later Current("c_custno") access can still blow up. So I want the guard to state the real precondition: Count > 0 and 0 <= Position < Count. When SetRuleFilter fails that test, cKey stays at "XXZXZX", so the discount grid filters to nothing. The two click handlers just Exit Sub. I'm writing the check inline instead of adding a shared helper, so it reads the same as the other forms doing the same thing: Customer, OpenCredit, PaymentQue, VoidPayment and VoidPayApp.

I also need to watch the polarity. SetRuleFilter uses the positive form with AndAlso. The handlers use the negated form with OrElse, so that Exit Sub runs before Current is touched. A test should cover several cases. With an empty SysDisc list, the filter should select no discounts and Add should do nothing. With an empty discount list, Delete should exit before the confirmation prompt. With a valid position, behaviour should be unchanged.